The test suite's doc comments point at work items by number ("job 31" and the like). These numbers mean nothing to someone reading the tests now. Each comment should say in plain words what it covers, so the tests explain themselves without an outside job list.

The orderboard test class summary says "The orderboard's rules (job 31)". The skipping and generated-orders tests each start their summary with "Job 31,". The number adds nothing the text doesn't already say, and it ties the comments to a list a reader may not have. So I strip the job references and, where a summary began with one, capitalize the remaining description ("Skipping: ...", "Generated orders: ..."). The behaviour each comment describes stays exactly as worded.

The same kind of reference sits in the other test classes too: order generation, game data, tutorial, start, and events. The game data test method even carries "Job60_" in its name. I'll clean those the same way, rephrasing where a job number stood for content, such as "job 60's data" becoming "of the game data". Only comments and a test name change, so nothing needs new tests. The suite should still compile and pass as before.